Restarting a server that is already running does not behave like a real restart. The user expects the old process to stop cleanly, with no crash entry in the event log, and a fresh process to start. The supervisor must not jump in during the gap and launch its own copy. Today the restart path only launches, so a running server is not properly cycled.

Right now `RestartServer` tells the supervisor about a manual restart and then calls `LaunchAttached` no matter what state the row is in. For a stopped or faulted server that is fine. For a running one it does not stop the old process first, so nothing is actually restarted. If I simply stopped it, two things would go wrong. The exit would probably be logged as a crash, and a supervisor `Reconcile` tick in the gap would see a managed server that is down and relaunch it. So when the row has a `Handle`, I suspend the supervisor for that id and mark the stop as expected. Then I call `_controller.StopServer` off the UI thread, since stopping can block. Back on the UI thread I clear the row's handle and running flag and clear the player tracker, the same way `RequestStop` lets go of a run. That way a late exit from the old handle is ignored. After that I launch again and call `Resume`.

The test copies that exact sequence of calls and runs a `Reconcile` in the middle. It then waits until the expected-stop flag clears. It checks that the pid has changed, so a new process is running. It also checks that the event log for s1 holds exactly two `Started` entries. That rules out both a crash line and a second launch by the supervisor.